The fixed-asset calculator dialog ("Calculateur d'immobilisation") has its own private helper for laying out a caption and its field on one row of the two-column fields panel. The loan calculator dialog has an identical private helper. Because the two copies are separate, a fix or a styling tweak to how a caption and its field are laid out has to be made twice and can drift. We want both dialogs to share one row-layout helper, so the forms look and behave the same, with no visible change for users.

Right now the fixed-asset calculator builds its fields panel, a TableLayoutPanel with two columns (190 pixels absolute and 100 percent), through a private static AddRow. That method docks the control to fill its cell, adds an auto-sized caption Label anchored left, and then adds the control. CalculateurEmpruntDialog has a private AddRow whose body starts the same way, docking the control and adding the same Label. That duplication is the whole problem.

I will keep CalculateurEmpruntDialog's version as the only one. I will widen it from private to internal and add a summary saying the fixed-asset calculator uses it too. Then I will delete the local copy here and point the six rows (Description, acquisition date, rate, cost, disposition cost and disposition amortization) at CalculateurEmpruntDialog.AddRow. A neutral shared layout utility class would also work. But the loan dialog already owns a matching method, so reusing it keeps this change small. Internal is enough because both dialogs live in the same ZENBELIO.UI.Chiffrier namespace and probably the same assembly.

Order matters in a TableLayoutPanel. Each call must still add the label before the control, so captions stay in column one. The checkbox and the message label that follow still span both columns after the six rows. I should confirm the rest of the loan dialog's body adds the control after the label, as ours did. A quick check that the fixed-asset form shows six caption and field pairs, followed by the spanning checkbox and message, pins down that the layout is unchanged.